CustomerShipTo's MarkedAsDeleted and InDatabase still name their interface through the fully qualified ACCTivate.IBusinessLogicObject path. Other classes are moving to the plain IBusinessLogicObject name. This class should follow suit so it binds to the same shared interface as the rest and keeps compiling when the interface's namespace changes.

At present, MarkedAsDeleted and InDatabase in this CustomerShipTo declare Implements ACCTivate.IBusinessLogicObject.MarkedAsDeleted and ACCTivate.IBusinessLogicObject.InDatabase. Other classes are being switched to the unqualified IBusinessLogicObject: SalesOrderDetailLot, which used to point at ACCTivate.DataExchange.IBusinessLogicObject and DataExchange.IUpdateable, and the other CustomerShipTo under Documents, which used ACCTivate.DatabaseAccess.IBusinessLogicObject. So the interface is probably being consolidated, and a hard-coded namespace path here would either fail to resolve or bind to a stale copy. The fix is to drop the prefix and let the name resolve through the imports. I am not adding a new qualified path, because that would tie the class to the next namespace move. The property bodies stay as they are, and both still read only m_CustomerShipTo.

The rest of this class needs checking too. The class-level Implements clause and any other members such as SetProperty, GenerateUpdateStatements, Log and Session should get the same treatment. I also need to confirm that an Imports in this file lets IBusinessLogicObject resolve to the intended interface and not to an ambiguous one. SalesOrderDetailLot's SetProperty Converter parameter loses its Optional there, so callers of that method probably need a look as well. A compile of the whole solution is the main test. Beyond that, a test should pin down that a CustomerShipTo cast to IBusinessLogicObject reports MarkedAsDeleted after Delete and reports InDatabase for a loaded row.